Tuples whose x values keep decreasing are wrongly rejected as soon as x falls a second time, so only increasing orders or orders with a single drop get through. Any tuple that runs in one direction, up or down, should be accepted. Only tuples that change direction should be rejected.

In IsTupleGood, when x falls, the code checks the slope recorded so far. If the slope was Up, it returns false, which is right, because the tuple rose and then fell. If the slope was Unknown, it passes. But if the slope was already Down, it also returns false. So a third point that continues a decline rejects a tuple that is perfectly monotonic. The doc comment even describes this asymmetry. The fix is to break instead of returning false in the Down case, so a continued fall is accepted just like a continued rise. I then update the summary to say that rise-then-fall and fall-then-rise are rejected. The fall-then-rise rejection probably already lives in the branch that handles a rising step, but I need to confirm that branch returns false when the recorded slope is Down.

Tests should pin down several cases. A strictly decreasing tuple of three or more x values is accepted. A decreasing tuple with equal neighbours mixed in is accepted. An increasing tuple is still accepted. Up-then-down is rejected, and so is down-then-up. Callers that depended on the old rejection of multi-drop tuples may need a look.